When several EmployeeState rows are added to one context and then saved together, each gets the same default EmployeeStateId, because the next id only considers rows already in the database. Batch inserts therefore collide. New ids should also account for rows pending in the same context. Separately, _SearchOne should work without a caller-supplied context.

Today NewId takes the database Max of EmployeeStateId, adds one, and uses "?? 0" so an empty table starts at 1. _SetDefaultValue calls it whenever EmployeeStateId is null, and its comment says unsaved rows are not counted. Two adds before a SaveChanges both read the same stored maximum and get the same id. The fix is to also take the maximum over dbContext.EmployeeState.Local, the rows the context tracks in memory, and use the larger of the two. Max over nullable longs skips nulls and gives null on an empty sequence, so an empty table with nothing pending still yields 1. Rows pending in a different context remain invisible, so two contexts that have not saved can still clash. I update the comment to match rather than claim more. The same edit belongs in every sibling entity's id generator.

_SearchOne forwards dbContext straight to _SearchAll even when it is null, which probably fails or leaves nothing alive for FirstOrDefault to run against. I open a short-lived WelveNixDB in a using block for that case and read the result inside it. Tests should pin that two adds in one context get consecutive ids, that an empty table gives 1, and that _SearchOne works with no context.